The privacy page builds its layout with a local named needToAddGrid. The name is misleading, because the object is a StackLayout and not a Grid. Give it a name that says what it is, so the page is easier to read. Nothing visible to users should change. Other unclear local names in the app are getting the same cleanup.

The page builds a StackLayout that holds privacyScroll. When withCloseBtn is true it also holds okBtn. That stack is wrapped in a ScrollView with horizontal padding of 5, and the ScrollView becomes the page's Content. The stack is stored in a local called needToAddGrid, which suggests a Grid that still has to be added somewhere. Neither is true. It is the main vertical stack of the page. Renaming it to mainStack says what it is.

This is a rename of one local, so there is no change in type, layout or behaviour. The only care needed is to update every use: the two Children.Add calls and the ScrollView's Content. Because the variable is local to this block, nothing outside it can depend on the name, and the compiler will catch a missed use. Other unclear names in the project are being renamed alongside this one. No new test is needed beyond checking that the page still shows the policy text, and the OK button only when withCloseBtn is set.